When a player unregisters from push notifications on Android, the server is often told to delete the wrong device token, or no token at all. The stored token stays on the server and the device keeps getting pushes. The server should be told to drop exactly the token that the plugin reports as unregistered.

Today the unregister path calls `_connector.DeleteDeviceId(_deviceId, "ANDROID")` before asking the `GCMRegistration` plugin to unregister. `_deviceId` is only set in `RegisterAndroidDevice`, so it holds a value only if registration answered during this run of the app. If the app was restarted and the token came from an earlier launch, or registration has not come back yet, `_deviceId` is null and the delete request carries no usable id. The `UnregisterDevice(string rID)` callback already receives the real token from the plugin but only logs it.

I will drop the `_deviceId` field and the early delete, and call `DeleteDeviceId(rID, "ANDROID")` from the `UnregisterDevice` callback, so the server gets the token the plugin actually released. I am not keeping the cached field as a fallback, because a stale cache is what causes the bug. The old comment said the delete ran early because logout ends the session before the plugin answers. That timing still needs a look: the logout flow may have to wait for this callback. A test should check that an unregister callback with a given token leads to exactly one delete for that token with "ANDROID", even when no registration happened in the current session.